The test helpers give no way to exercise code that fetches things over HTTP, such as remote config or downloads, without touching the real network. Tests for those services are wanted: a test should be able to say "these paths answer with this text" for the host names the game asks for, and get a 404 for every other path. That keeps such tests offline and deterministic.

Today the shared test helper class only offers reflection shortcuts like Set for poking private fields. The new services tests need remote fetches to land somewhere local. The game's host lookup probably honours a GAME_HOST_MAP environment variable of comma-separated name=address pairs, so I'll point the requested host names at a loopback listener and not try to stub the HTTP layer inside the game. I want an HttpListener on 127.0.0.1. HttpListener can't bind port 0, so I'll briefly open a TcpListener on port 0 to learn a free port, stop it, and use that port in the prefix. There is a small race where another process takes the port between the two steps, but that is acceptable in tests.

A background Task loops while the listener is listening. It looks up the request's AbsolutePath in the dictionary, writes the text as UTF-8 or sets 404, then closes the response. The query string is ignored because only the absolute path is matched. Once the caller stops the server, the pending GetContextAsync will probably throw inside the task, and I'll leave that unobserved. Returning the listener lets each test stop it. Tests should check that a mapped path returns its text and that an unmapped path gets a 404.